The test host cannot yet drive a full game through to the end and back to the title. Key presses get lost when a freshly opened window ignores its first frames, and there is no way to wait out screen transitions. A full play-and-replay test needs both to run reliably.

Right now Press holds the key for one frame and then runs five empty frames. If a window has just opened, that single frame lands in the period when the window ignores keys, so the press does nothing. This happens after game over, where a press should bring up the replay save window and the next one should close it. The cleanest fix is to run a few key-free frames before the press as well as after. That fixes every caller in one place, and callers don't have to add their own delays.

Tests also need to wait until a screen transition has finished before they check the window stack or saved files. GameEngine keeps the running transition in a field called Shifter, and tests can probably only reach it by reflection. So I'll add Settle, which runs frames until that field is null, with a cap of 600 frames. The new play test should check three things: the score is saved, the replay file is written, and the replay plays back to the same score and stage.